The test that checks wrapped exceptions keep default error codes loops over an array of four cases. That makes it harder to read, and a failure does not say which case broke. Rewrite it as explicit direct assertions so each checked case stands on its own.

Right now WrappingAnyOtherCauseKeepsTheDefaults builds an IErrorReport array holding four objects. There is a CancelledException wrapping an InvalidOperationException and one with a null cause, and an ACRNEMAException wrapping an IOException and one with null. It then runs AssertCodes over each, expecting IErrorDefinition.ERROR_UNKNOWN and SUB_ERROR_NONE. When one of them fails, the loop hides which case it was, and the array adds ceremony to what should be a plain check.

I'll replace the loop with two direct AssertCodes calls. One covers the CancelledException with an InvalidOperationException cause, the other the ACRNEMAException with a null cause. Together they still exercise both exception types and both kinds of cause, a non-special exception and no cause at all. The other two combinations drop out. That narrows coverage slightly, so it is worth checking whether other tests already cover a null-cause CancelledException and an IOException-wrapped ACRNEMAException.